When the player walks into a cinema or an eatery, nothing happens. The "watch a video" offer for restoring stamina and health never appears, even though the accept and decline handlers already exist. Entering either place should show the offer. Accepting should restore stamina and health and complete a matching quest. The offer should not pop up again until the configured limit time has passed. Both flows need scenario tests.

CinimaTrigger and RestoreParametersTrigger both have OnAccept and OnDiscard already. OnAccept logs the RV_offer button click and does the restoring. Each class also keeps a last-shown time, lastTime in one and _lastTime in the other, plus a limit time, which is _limitTime with a default of 30 in the restore trigger. The problem is that nothing opens the dialog, so none of that ever runs. I'll add an OnTriggerEnter to each class. It ignores colliders that aren't tagged "Player". It also returns early if the offer was shown before and Time.time minus the last time is still under the limit. Otherwise it records the time and calls DialogWindow.Show with the localized _messageWithAds and the two handlers. Checking the last time for "> 0" lets the very first entry through. I'm keeping the gate inside each trigger rather than pulling it into a shared base, so the two classes stay independent and the change stays small.

The tests walk scripted scenarios. For the cinema, they pin the question text and that time is paused when the analytics click fires. Accepting should set staminaParam to 1 and currentHealth to 100, resume time, clear CurrentQuest and log quest_1_goto_cinema as complete. A re-entry after the limit should show the offer again. For the eatery, a decline leaves health at 30 and resumes time. Then, once the limit time has passed, accepting restores health to 100.